The local variables in the feedback eligibility check, `satisfactionBlocked` and `reviewBlocked`, hold the reason a prompt is blocked, or null when it is allowed. Their names read like booleans, which makes `== null` and `??` confusing. Rename them to say what they hold, with no change in behaviour.

Right now the method takes the satisfaction reason from `SatisfactionReason` and, for reviews, gets "review_interval" when the last review request falls within `ReviewIntervalDays`, measured by fractional `TotalDays`. Otherwise it gets null. Both are stored in variables named `...Blocked`, so a reader sees `satisfactionBlocked == null` passed as the "satisfaction allowed" flag, which looks backwards at first glance. The values are strings, not flags. The calls to `SatisfactionReason` already use "Reason" for this kind of value, so I'm renaming both locals to `satisfactionReason` and `reviewReason` to match.

I'm only renaming. The null checks, the `??` order that reports the satisfaction reason first when both prompts are blocked, and the interval comparison all stay exactly as they are. Both variables are locals, so nothing outside this method should need updating. Existing tests should pass unchanged. No new test is needed beyond what already covers the case where both prompts are blocked.